In the minimap's remote-car marker code, the local variable `worldToPixel` holds the world span the map covers (twice `orthographicSizeMeters`), not a world-to-pixel factor. The name misleads anyone reading the projection math. Rename it to say what it holds, with no change in behaviour.

In `MinimapController`, when both `_remoteCar` and `_target` exist, the code takes the world offset between them. It computes `orthographicSizeMeters * 2f` and stores it in `worldToPixel`. Then it divides `d.x` and `d.z` by that value and multiplies by `_minimapRadius * 2f`. So the variable is the number of meters across the minimap. The pixel conversion only happens in the next multiplication. Calling it `worldToPixel` suggests it is a scale factor you multiply by, but here it is a divisor in meters. That invites sign or inversion mistakes later.

I'll rename it to `worldSpan` and leave the arithmetic exactly as it is. The `len` and `maxR` clamping that follows does not touch the variable, so nothing else has to move. I could precompute a real meters-to-pixels ratio and multiply by it instead. That changes the floating-point ordering, though, and this should stay a pure rename. A similar naming tidy-up is going into `FullMapView`. No new tests are needed. The existing marker placement should come out identical.